Building the property-ID map for the configuration classes can fail outright on some runtimes. Under Mono, for example, a single type in the loaded assemblies may reference field types that cannot be loaded. When that happens, either the type check or reading that type's properties throws, and the rest of the scan is lost. The map then comes back incomplete or empty, and options can no longer be found by ID. One unreadable type should be skipped, with a warning where something was actually lost, and every other configuration type should still be mapped.

The method walks all candidate types and keeps those assignable to ConfigurationObject. It orders them with ConfigurationObject first, CfgSingleOptions second, and the rest by full name. For each type it reads the declared properties and looks for a plugin_api.PropertyID attribute, which it turns into a number through ToIdNumber. The first property to claim an ID wins the map slot. A later property of a different name with the same ID gets a Log.Warn. The whole loop sits inside one try/catch. So if GetProperties throws for a single type, everything after that type is dropped, and if IsAssignableFrom throws, none of the ordered work runs. That is probably what happens under Mono: the new test setup runs there, redirecting XDG_CONFIG_HOME and XDG_DATA_HOME, so these code paths now get exercised outside Windows.

I want each type to fail on its own. I move the filter predicate into a helper, IsConfigurationType, which wraps IsAssignableFrom in try/catch and returns false on failure. A type we cannot inspect cannot usefully be treated as configuration anyway, so I skip it without logging. I move the per-type property loop into AddPropertiesOfType, with its own try/catch that logs the type's FullName and the exception message.

Wrapping every property access separately would be finer-grained, but it clutters the loop. A failure in GetProperties is usually per type anyway. The outer catch stays as a last resort for the enumeration itself. The ordering and the first-wins rule for duplicates do not change, so earlier types still take precedence.

There is one edge case. If AddPropertiesOfType fails partway through a type, properties already added stay in the map. That is acceptable, and better than losing them. The exception from the filter is thrown lazily inside the OrderBy enumeration, which is exactly why it has to be caught inside the predicate and not around the foreach. For tests, I would check that the map still resolves known CfgEnums IDs through GetPropertyInfo when running under Mono. Ideally I would also check that a type throwing on IsAssignableFrom or GetProperties does not stop later types from being mapped. The new tests run serially because of shared process-wide state.